The village tests cover trading at a shop but not upgrading a building, so the upgrade flow could break without any test noticing. We need a test for journey J38. A building placed the way the village builder places it should show its first level and display the price of the next level. Then the player carries two stars onto it, and that should pay for the upgrade. The building should then show its next level with a firework, the following price ("3" Feuille) should appear, and no stars should be left behind. All of this should happen without errors.

The existing tests in this class build a small world through WorldsKit and EngineHost. They register prefabs by their resource path, place objects and drag with the mouse, then check positions, quantities and the TextMesh labels, and end with kit.NoErrors(). The shop test is the model I follow. Building upgrades are a separate path: a Building_1 prefab carries a child "Upgrader" holding a BuildingUpgrader with a list of BuildingOpportunityGameObject entries, and a BuildingMan sits beside it. No test covers any of that, so J38 needs one.

The important decision is how the building gets into the scene. I could instantiate the building prefab directly and wire up the BuildingMan myself. That would only test my own wiring, not what the game does. The village builder places buildings through LevelGenerator.CreateBuilding, which is non-public. So I call it through reflection on LevelGenerator.Instance, with the prefab path and Vector3.zero, and take the BuildingMan it returns. That is why the file needs System.Reflection. It is a bit fragile if the method is renamed or its signature changes, but the test is only meaningful if it goes through the real placement path.

Because of that, the test has to register every resource that path and the upgrader are likely to load. That means the Buildman prefab with a "Quad" child and a "Bubble" child, with m_BubblePosition set to the Bubble transform. It means a Firework prefab with a ParticleSystem, three House level prefabs each with a MeshRenderer, and the building prefab with Type_From and Val_From children plus the Upgrader collider. The collider is sized 4×4×40 so the drop ray reliably hits it. A BuildingManager object is placed and activated too. I need to check that this list matches what CreateBuilding and BuildingUpgrader actually load, otherwise errors will show up in NoErrors.

The levels are set up so each step is visible in the results. Level 0 has no input. Level 1 costs 2 "Star". Level 2 costs 3 "Feuille", so after the upgrade the displayed price changes in both quantity and type. Two stars are spawned at (-6,-3) and (-4,-3). After two frames, the upgrader reached through bm.m_Upgrader should be at m_Level 0, with cur named "House0(Clone)" and Val_From showing "2".

Each star is then dragged to (6,0,0), which is where the Bubble sits. The first drop alone must not upgrade, since the price is two stars. After the second drop, the test asserts the following. m_Level is 1. cur is "House1(Clone)" and active. The preloaded level-0 object in m_LPreloaded is inactive. A "Firework(Clone)" exists. m_Input.m_Object is now "Feuille" and Val_From reads "3". No Accessoire objects remain, which proves both stars were actually consumed rather than left lying around.

One edge case is that the cur name and Firework lookups depend on the "(Clone)" naming, and the level-0 check depends on m_LPreloaded being indexed by level. If the upgrader builds level objects lazily instead of preloading them, the inactive check on level 0 has to be revisited. The test ends with kit.NoErrors() so that any missing resource or null reference along the reflection path fails the test.